The XSET loading tests cover vehicle, address, dwelling and policy rows, but not residence records. A homeowner header can carry an XSETResidence row with no parent XSET, and the tests never show that such a row reaches the loaded home's XSetData. A regression there would go unnoticed. The test data should include a residence row, and the test should confirm it appears on the home.

The fixture seeds header 2, the home, with an XSETAddress row whose parent is set and an XSETDwell row that references XSet 1. The test then checks the dwelling values, the address city, a null RenewalTerm on the policy info, and that the home has no vehicle table. XSETResidence never gets a row, so nothing covers the case of a table keyed by header with ParentXSETID NULL. That is the interesting edge: a loader that joins on parent, or skips rows with no parent, would drop it quietly. Whether the loader handles this correctly still needs a look.

I'll add one residence row with XSetID 4 and ParentXSETID NULL to the seed SQL. Then I'll assert that the home has exactly one XSetTable<ResidenceRow> with a single row whose XSetID is 4. Using Single() fails if the table is missing, duplicated, or has extra rows. Checking XSetID proves it is the row I seeded. The other assertions stay as they are. This pairs with the nearby tests that are being tightened from StartsWith and Contains to exact equality.